The `missionDataWithDesc` helper calls its mission parameter `rnd`. That name suggests a random value, not the `MissionDataEditor` whose data and type the method reads, so the method is harder to follow. Give the parameter a name that says what it holds, and keep the behaviour exactly the same.

`missionDataWithDesc` takes a `WorldLevelId` and a `MissionDataEditor` called `rnd`. If the mission's `data.type` is `MissionType.CompleteHighestLevel`, it builds the description from `topLevelUnlocked`. Otherwise it loops over `data.missionLevel` and gives `desc` the description of each level in turn, so the last one wins. It then wraps the editor and the description in a `MissionDataWithDesc`. The name `rnd` is probably left over from a caller that picks a random mission, but inside this method it only hides what the argument is.

I rename the parameter to `mission` and update its three uses: the type check, the loop source, and the constructor argument. Nothing else in the logic changes. I am not touching the overwrite inside the loop; that is a separate question. Callers pass the argument by position, so they need no change, though I should still check that none use a named argument. No new test is needed, because behaviour is the same, and a build confirms it.